Two job areas have no coverage in the play-mode tests: controllable objects (tap to take the joystick, walking relative to the camera, tags, indicator, finger editing) and teleporting (pressing points or their redirects, animated and sudden moves, the events). A sudden teleport also seems to announce its events in the wrong order, or to end the wrong point, when the position is reached at once. I want both areas covered by scenario tests so regressions show up. I also want a sudden teleport to raise Going, Started and Ended in that order, for the right point.

The test scene builder always creates an avatar with a CharacterController, a capsule and a PlayerCharacterController on the SelderexLocalPlayer layer, and always calls avatar.Init after the first step. The optional `more` callback runs last, after the avatar exists. A controllable-object scene (touch on the AR camera, the object controller manager, a joystick, a few objects) has no player at all. It needs to skip the avatar and its Init, so I'll give BuildScene a flag for that. I'll also move the `more` callback ahead of the avatar code so it runs whether or not the avatar is built. Existing callers only add components and objects, so the earlier call should not change them. The two lines that add InputManager and TouchManager to the camera are needed in three scenes now, so they become a small helper. I also want a tolerant Vector3 comparison, because glide positions are floats.

For job 6 I build objects the way the project's scenes do: a root with a two-metre model carrying idle and walk clips, controlled on touch, grounded on the Default layer, plus a tag with text and colours set by reflection. The first test pins the main flow. Before any tap the joystick has no handler. A tap hands A's input to the joystick, A's tag reads "Controlling..." and B's "Tap to control", and the cone turns the selected colour. With the camera yawed 90 degrees, full stick for 30 frames walks A along +x into a window of 1.3 to 1.55, with no drift in z or y. A faces 90 degrees and plays "Walk 01" faster than speed 1. Released, it stops and idles. Tapping B moves the joystick, the tags and the indicator over, and A stays put while B walks back.

The second test covers finger editing. A one-finger drag moves the object along the camera's right by the expected screen fraction. A drag while the stick is pushed does not move it sideways, only the stick moves it. A two-finger twist of 30 degrees counter-clockwise with the spread doubling should turn it to -30 yaw and scale it to 2. The CharacterController height is then refitted to the new bounds.

For job 7 the test places two points on TransparentFX, one with a redirect sign as a child. It records GoingToTeleport, TeleportStarted and TeleportEnded. A press while CanTeleport is false must do nothing. A press on a point announces Going at once and Started after the offset time. The avatar then glides, with the camera pivot following, and Ended arrives with the avatar on the point. A press on the sign goes to its parent point. TeleportTo with sudden movement and rotation must raise all three events in the same frame and set both the avatar and the pivot to 90 degrees. It must also destroy a point marked destroyAfterTeleport, and the random nav mesh move has to stay level and within the default radius.

That sudden case exposes the ordering problem in SelderexTeleporter. It subscribes to ForcedPositionReached and then calls the manager's TeleportTo. Only after that does it store lastTeleportPoint and raise TeleportStarted. A sudden move probably reaches its position inside that call, so OnPositionReached runs before lastTeleportPoint is set. It then ends a stale or null point, and Ended comes before Started. The comment already states the intent, "stored before TeleportStarted so OnPositionReached ends the right point", but the code doesn't follow it. I'll move the store and the Started event ahead of the move.

I could instead defer completion by a frame in OnPositionReached, but then the same-frame contract for sudden teleports would be lost. Reordering is the smaller fix. One consequence needs a look: TeleportStarted listeners on a sudden move now see the avatar still at its old position. Any listener that relied on the new position has to be checked.